The fever button in the battle scene defaults to a cost of 20 kills before fever can fire. That is far more than a stage yields, so the gauge hardly ever fills. The default should be 6 kills, with easier and harder levels needing fewer or more.

Scene setup creates the "feverBtn" sprite, attaches addFeverBtn and sets its cost to 20. That cost is probably the divisor for the FeverGauze fill, so 20 kills are needed before full_gauge lights and a tap starts fever. The expected behaviour is much cheaper: 3 at level 2, 6 at level 6 and 8 at level 7. At 20, a normal battle rarely reaches fever. I am changing the scene default to 6 so the baseline matches the mid-level value. I am not adding a per-level table in the scene builder, because the scene only sets up the initial value. I still need to check where the level-dependent cost is applied, and confirm that it overrides this default rather than scaling it.

The tests should pin down the cost at levels 2, 6 and 7. They should check that the gauge scale equals kills divided by cost and caps at 1. They should also check that tapping the button before the gauge is full does not start fever, and that a partly filled gauge drains over time.